The grappling whip code is hard to follow. The entity returned by the forward trace is stored in a variable called `Kicker`, which says nothing about what it is. The tether pull code also computes a vector `VB` twice and never uses it. I'd like this code tidied, as part of a wider readability pass, so the next person can reason about the tether. Attaching, anchoring and pulling must behave exactly as they do now.

When the whip has no `Target`, it calls `World.TraceLine` from 1 to 40 units ahead along its rotation and writes the result into `Kicker`. If something is hit, the code steps up to that entity's `Parent` when there is one, so that a ship part yields the whole ship. It then stores that as `Target`, keeps `TargetPoint` in the target's local frame, and shows `LinkLine`. The name `Kicker` is unclear; the variable is simply the hit entity, so `Hit` fits and reads naturally next to `HitPoint`. This is a local rename only: same trace, same single step up to the parent, same `TargetPoint` formula.

In the pull section, `VB` is first set to the muzzle point minus `Parent.Location`, then reassigned to `VA - Target.Location`. Each `Force` is built directly from `VA`, the muzzle point and `Normalized * 4`, so `VB` looks like it is never read; the compiler should confirm that once I drop it. Its expressions are plain vector arithmetic and property reads with no side effects, so deleting it cannot change the result. I won't try to rework the force to use `VB`, because that would change how the tether handles. The same kind of cleanup, removing unused locals and redundant casts and renaming unclear names, is going on elsewhere in the project. A check should confirm that hitting a ship part still targets the parent ship with the same `TargetPoint`, and that the pull forces on both bodies are unchanged.